Material densities read from data files are parsed with the machine's current culture. On a decimal-comma locale, a value like "2.7" is misread, and the material is built with the wrong density and no error. Densities should read the same on every machine, whatever its regional settings.

Right now the density field, data[1], goes through float.TryParse with no format provider, so the current culture decides the decimal separator. The existing comment already admits that a decimal-comma locale can misread "2.7". The data files use a period, so the fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float. I'll also update the comment so it stops describing the culture-dependent behaviour. TryParse failures stay silent, which means a malformed density still leaves density at 0 and the material is still built. I'm not changing that here.

Another material loader parses the same field, p1[1], the same way, so it needs the same fix so both paths agree. The int.TryParse on the element count is probably harmless, since plain integers aren't affected by the decimal separator. A test should set CurrentCulture to something like de-DE, load "2.7", and check that the density comes out as 2.7 from both loaders.